The outline extent class claims to describe the area the graph window is scaled to, but it also tracks Z minimum and maximum. The window is scaled in XY only. The extent should hold only the XY bounds, so that its fields and summary match what it is actually used for. Calls to pnt that pass a height should keep working.

Today ZukeiArea keeps XMin/XMax, YMin/YMax and ZMin/ZMax. pnt seeds all six from the first point when Count is 0, then widens them with Math.Min and Math.Max. clear zeroes Count and all six bounds. The summary describes the extent as the outline's corners widened by the tool radius for scaling the graph window, which is a planar use, so the Z bounds are probably dead weight. Before dropping ZMin and ZMax I still need to search the project for any reader of them.

I keep pnt's signature with its z parameter rather than removing it. That means existing callers need no change, and a comment will note that z is ignored. In clear I only reset Count. The bounds are always reseeded on the next pnt, and the summary already says Count is 0 when no point was given, so callers should check Count before reading the bounds. A test should pin down that the first point seeds the XY bounds exactly, that later points widen them, that varying z leaves them unchanged, and that clear followed by pnt reseeds from the new point.